The test scene builder puts together a game scene with a HUD, but the pause flow can't be driven from a test the way a player would use it. There's no simple way to tap a HUD button, and some of the buttons sit where a touch also makes the bike wheelie. We need tests that can tap pause, resume and menu through the GUI camera and check the whole flow. Pausing should stop time and sound. Resuming should restart them. The back key should pause, and the menu button should go to the menu scene without errors.

Right now the scene builder makes a GUI camera with the mouseDown component under the name "guiInteraction" and hangs the HUD under it. There's a pause button at (6, 4, 5) and a pause menu with resume and menu buttons at (0, 1, 5) and (0, -1, 5). There's an end-game object with an askQuitButton at (0, -3, 5). Tests poke the game through calls such as Host.Touch, Host.Key and Host.Step, and nothing turns a button's world position into a screen point. So for every button, each test would have to work out the screen point from the camera itself and send a touch that begins and then ends.

My plan is a small helper that takes the game and a button component. It gets the screen point from the guiInteraction camera's WorldToScreenPoint and sends finger 0 down, steps, sends it up, and steps again. I'm going through the real camera instead of calling the button's handler directly, because the point is to check that the HUD reacts to real touches.

That only works if the buttons land where I expect and a tap does nothing else. Two things break it. First, a touch in the lower part of the screen probably also counts as wheelie input. So I'll move all the buttons up to y 4.5 and spread them along x: resume at -2, menu at 2, askQuit at -6, pause at 6. Second, new GameObjects parented under the GUI camera keep their world origin. Their local position then becomes offset by the camera sitting at (0, 100, 0), so a child's position isn't the one the builder meant. I'll zero localPosition whenever the builder creates a child. That applies both in the helper that adds a named child and in the fallback that makes children for empty references. Prefab objects aren't parented in that fallback, so they stay as they are.

Filling the references also needs a change. Something probably has an "endGameUINoCash" field that the fallback would now fill with a generated child. That child could sit at the new button positions or get in the way of the end-game flow. I'll add it to the Unset set next to transitionInMessageTarget, scrollView and focus so it stays empty.

The test should play with one car entry, run the countdown, and check that the bike audio is playing. Then it taps pause and checks isPaused, that the pause menu is active, that the pause button is hidden, that the audio has stopped, and that distanceTraveled doesn't change over two seconds. Next it taps resume and checks timeScale is 1, the audio is back, the menu is hidden, and the bike has moved more than 20 further in one second. After that, Escape should pause again. Tapping the menu button should load level 1, destroy the game, and leave no errors behind.